The test comments and class summaries cite behaviour by "job" numbers: "Jobs 12, 19, 20, 21, 22 and 23", "Job 7 with job 5", "jobs 25–27", and so on. Those numbers point to a list the reader does not have, so the labels say nothing and will go stale as soon as that list changes. The summaries and the per-test comments should describe in words what each group of tests covers, and should keep the useful facts such as levels, timings and sizes. This applies to the rules tests and to the sibling test classes, so that every test reads on its own.

In RulesTests, the summary introduces the class as covering "Jobs 12 (timer and crown), 19 (texts), 20 (saved state across a restart), 21 (move-finger hint), 22 (screen fitting) and 23 (glass addons)". Almost every test comment then starts with "Job N:" or "Job N." before the real description. The only thing the numbers do is point to an outside list, and nothing in the test file defines that list. The words already written after each number, such as "Level 3: time 30, excellent_time 20" or "a thin screen (sizes interpolated toward thinSize 9.3)", carry the meaning.

I'll strip the numbers and keep the descriptions. For the summary I turn the numbered list into a plain list of subjects: the timer and crown, texts, saved state across a restart, the move-finger hint, screen fitting and glass addons. For each test comment I drop the "Job N:" prefix and capitalise the first word of what remains. One comment reads "Job 12 with job 9: a level started again from the menu…". The cross-reference to job 9 only tells the reader that menu restarts are involved, and the sentence already says that, so that comment becomes "A level started again from the menu must count on one timer…". When a prefix was "Job 23. Level 11: …", I keep "Level 11: …", because the level number is a real test fact.

I could replace the numbers with named sections or regions instead. That would add structure that nothing else uses. The test method names already work as descriptive labels, so plain prose comments are enough. I also will not merge or reorder any comments. Only the wording changes.

The same pattern exists in the sibling test classes, and they should change with this one so the convention holds across the suite. StartTests lists "Jobs 1 (launch), 2 (consent), 3…, 4…, 5…". PourTests uses "Jobs 6 (pour), 7 (score a pour) and 8 (lose)" and prefixes such as "Job 7 with job 5 on level 5". DebugSceneTests mentions "jobs 25–27". Each of those becomes plain wording. In PourTests the summary also lists the levels (1 water at 80 %, 3 cola, and so on), and that part stays as it is. Where a prefix was "Job 3 on level 3 (…)", the level stays and the job goes, giving "Level 3 (cola, timed, with a tutorial)". I still need to check the rest of PourTests, beyond the hunks I've planned, for any further "Job" mentions.

There are a few edge cases to watch. I must not touch the string literals, because they are asserted text: "Za wolno!\\nKlient nie doczekał się napoju." has to stay byte-for-byte. The same goes for the InlineData values and any numeric tolerances. Capitalising "a" to "A" at the start of a sentence is fine. Mid-sentence text, such as "(here while paused)", stays as it is. The special character in "jobs 25–27" disappears along with the reference, so there is no encoding concern left in that summary.

No test behaviour changes, because this edit only touches comments and XML doc summaries. The existing tests should compile and pass exactly as before, and that is the check I'll run. A quick search for "Job" and "job " across the test folder afterwards will confirm that no numbered references remain. It would also catch any that sit in files I haven't opened yet, which still need a look.